When a saved product filter is restored into the form, filters by family or by product type are not recognised. Either they fail to load, or the filter-type combo falls back to the first option as if they were product-code filters. The form should restore family and type filters with the right filter type selected and their codes filled in, so users see the filter they actually saved.

The restore logic tries a chain of keys on livddFlt and, on a match, sets miccboTipoFiltroProd.SelectedIndex and copies the FltTexto codes into mictxtCodProd. The family and type branches build their keys with a vivpto prefix, and the family branch adds the suffix "Afectado" for FiltroFI. Both branches also set SelectedIndex to 0, the same value the earlier product-code branch uses. The lookup keys probably do not match the keys written when the filter is saved, which likely use no prefix, and "Afectada" for family. Even when a branch does match, the combo shows the wrong filter type. My fix drops vivpto from both keys, uses "Afectada" for the family suffix, and selects index 1 for family and 2 for type. I am assuming that is the combo's order after product code, and I still need to check the combo items and the code that writes these keys to confirm that.

A test should save and reload a family filter and a type filter, both in normal mode and in FiltroFI mode. After each reload, it should check the selected combo index and the text in mictxtCodProd.